The item-unlocking code in the UCU mod uses local lists named listt, listtt, listttt and listtttt. These names say nothing about what each list holds. The only way to tell weapons from props, abilities or projectiles is to count the t's, or to trace which reflected database field each list ends up assigned to. The same unclear pattern appears in three separate code paths. The Harmony patch class for MusicHandler.PlaySong also has an opaque abbreviated name. I want these renamed so the code reads clearly. The rename must not change behaviour.

The file has three places that build replacement item lists for LandfallUnitDatabase: two in the editor patch and one in a later patch. Two of them call Resources.FindObjectsOfTypeAll for WeaponItem, PropItem, SpecialAbility and ProjectileEntity. For each item they set the private m_showInEditor field on CharacterItem to true through reflection and add the item's gameObject to a list. The projectile lists also have entries removed when a name matches NamesToHideProjectilesAnyways. The other path walks load.WeaponList, CharacterPropList and CombatMoveList instead and builds only three lists. In every path the lists are finally written into the private fields "Weapons", "CharacterProps", "CombatMoves" and, where a projectile list is built, "Projectiles" with SetValue.

The lists are named listt through listtttt. The mapping is weapons, props, abilities, projectiles, in that order. Nothing in the names shows this. A misplaced argument, such as passing the ability list to the "CharacterProps" field, would compile and then quietly corrupt the database. Names that match content make that kind of mistake visible at a glance.

I'll name the lists after their contents and the CharacterItem subtype they collect: weaponObjects, propObjects, abilityObjects, projectileObjects. I'm keeping the GameObject element type and the per-section structure as they are. The code itself suggests a bigger cleanup, because the m_showInEditor reflection call repeats in every loop and the three code paths are nearly identical. A shared helper would be tidier, but it changes control flow. The ability loops also differ between paths: only some of them rename entities. I'm keeping this change to pure renaming so it carries no risk. Consolidation can come later as its own change.

These lists are method locals, so nothing outside their own blocks depends on their names. The only thing with wider reach is the nested class MHSP. Harmony finds it through its [HarmonyPatch(typeof(MusicHandler), "PlaySong")] attribute, not by class name, so renaming it to MusicHandlerPlaySong should be harmless. I still need to search the project for any direct reference to MHSP, for example a manual Harmony patch call or a log message that uses the type name. The other patch classes probably carry similar abbreviated names; I'll check, but I'm leaving them alone for now.

Edge cases matter mainly for keeping the rename consistent. In the projectile loops, the Add sits inside a condition and the Remove runs for every projectile. Both must refer to the same renamed list, or the hiding logic breaks. Each block declares its own locals with the same new names. That works because they live in separate scopes, as the old names already did. Every SetValue must keep its pairing: Weapons takes weaponObjects, CharacterProps takes propObjects, CombatMoves takes abilityObjects, Projectiles takes projectileObjects. The path without a projectile list still sets only three fields.

There is no automated test around this reflective code. Verification means building the project and confirming it compiles; a missed reference would fail there. Then I'd load the game with the mod enabled, open the unit editor, and check four things. Weapons, props and abilities should show in their correct categories. Projectiles whose names match the hide list should still be absent. The song override in MusicHandler should still redirect to songref. Any test written later should assert that each database field receives the list of the matching item type.